The monitor dialog hard-codes its interval limits: it rejects intervals below 10 and above 60*24, and repeats those literals in the error messages. If the monitoring component's accepted range changes, the dialog can silently disagree with it. The limits should come from one authoritative place that the dialog and its messages share. Small readability issues nearby should also be cleaned up, such as a needless temporary around the start result and around each device model.

Today the validation in the monitor dialog compares monitorInterval against the literal 10 and the expression 60*24. It passes the same literals into Resources.MonitorDialog_ShortageInterval and Resources.MonitorDialog_LargeInterval. So the check and the user-facing text each carry their own copy of numbers that really belong to the monitoring logic. I want the check and the message to read from the same MonitorManager.MIN_INTERVAL_TIME and MonitorManager.MAX_INTERVAL_TIME. That way they cannot drift apart.

The bounds must stay exact. Values strictly below the minimum are rejected, values strictly above the maximum are rejected, and the endpoints remain valid. I need to confirm those constants exist on MonitorManager with the values 10 and 60*24. Otherwise the dialog's behaviour changes. MonitorManager should probably enforce the same range itself, and that still needs a look. A test should cover the minimum, one below it, the maximum, and one above it. It should also check that each message includes the matching constant.

While I'm here, I'll simplify the StartButton handler to test StartMonitor() directly instead of going through a `var ret` compared with true. StartMonitor returns bool, so this is equivalent. The two DeviceList projections also drop the pointless `dm` local and return the new MonitorDialogDeviceModel directly. Neither change alters behaviour. A separate grid helper elsewhere gets a similar rename, from `pt` to `contentPresenter`, with the same logic.